When staff look at a client's recurring charge, for example one showing as inactive in the automatic debit list, there is no way to see whether it was cancelled, or when, why and by whom. They need to look up the cancellation tied to a given recurring charge in a gym. The lookup should return the client's name, the cancellation type, the employee's comments, and the date and time of the cancellation. If the charge was never cancelled, it should clearly return nothing.

This class already covers cancellation plans. It reads data into a DataTable and inserts rows into gim_CancelacionPlan through InsertCancelacionPlan. Nothing yet reads a single cancellation back by the recurring charge it belongs to. Each row stores can_id_recurrencia, cdgimnasio, the client identification, the type text, the comments and can_dtmFechaCancelacion. A charge could have been cancelled more than once, so I filter by gym and recurrence, order by date descending and take the first row. Returning null when no row matches lets callers show "no cancellation" without catching an exception. I return an Entidades.eCancelacionPlan instead of a DataTable because the caller probably wants one object, not a grid. The comments map to motivo, and the date and time go into separate short-format strings.

The client's name comes from gim_clientes, matched by gym and cli_identifi. Each name part is null-coalesced before I join and trim them, the same way the new recurring-charge list methods build nombreCliente. If the client row is missing, the name is an empty string and nothing throws. The recurrence id probably matches the crd_intId or cr_Id values exposed as idDebitoAutomatico, but the debit and credit tables may share id values, so a caller might pick up the wrong cancellation. That still needs a look. Tests should cover these cases: the latest of two cancellations wins, another gym's row is ignored, the result is null when there is no row, and the name is empty when the client is missing.